The popup is one shared instance that shows either a single OK button or a Yes/No pair. After a Yes/No question has shown, a later plain message comes up with no buttons at all. After a plain message, a Yes/No question has no Yes or No. Each mode should always show its own buttons, whatever was opened before.

The popup is a singleton reached through `instance`. The plain-message path hides `yes` and `no` with SetActiveRecursively(false) but never turns `ok` back on. The Yes/No path hides `ok` and wires the callback onto `yes` and `no` but never turns those two back on. Each path only turns off the buttons it doesn't need. It counts on the others already being active, which holds only until the other mode has been opened. Once a question has hidden `ok` and a message has hidden `yes`/`no`, every later popup can be left without a way to answer it.

The fix is to have each path set the full visibility of all three buttons explicitly: `ok` on with yes/no off for messages, and the reverse for questions. That keeps the methods independent of call order without touching `open`. A test should open a question, then a message, then a question again, and check that the right buttons are active each time.